The parameterless best-fit extents call on a block reference delegates to an overload that takes a parent transform, but that overload does not exist. Callers also need best-fit extents computed under a caller-supplied parent transform, for example for nested inserts.

Today the parameterless GeometryExtentsBestFit builds an identity Matrix3d, xModel2World, and passes it to a GeometryExtentsBestFit(Matrix3d) overload that BlockReference does not declare. So the class depends on a member that is missing. I will add a public overload that takes the parent transform and forwards the implementation pointer from GetImpObj() and the matrix to the native BlockReferenceGeometryExtentsBestFit entry point. The existing method then works unchanged as the identity case. The native engine computes the fit, and I do not reimplement any geometry in managed code.

The class also needs a nullable DynamicBlockReferencePropertyCollection field next to mpAttColl. It probably mirrors how the attribute collection is cached, and code elsewhere probably references it, which still needs a look. A test should check that the parameterless call matches the identity-matrix call. Without the native library, any such call throws DllNotFoundException.